The checkbox helper extension methods on TreeListNode (HideCheckBox, DisabledCheckBox, DisabledSetCheckBox) name their predicate parameter "conditionHanlder", a misspelling. It shows up in IntelliSense and in any call that passes the argument by name, which looks sloppy and confuses readers. The parameter should be spelled correctly as "conditionHandler", with the methods behaving exactly as they do now.

Each of the three extension methods in checkBoxOperation takes a Predicate<TreeListNode> and calls it on e.Node. When it returns true, HideCheckBox sets e.Handled so the default drawing is skipped, DisabledCheckBox sets e.ObjectArgs.State to ObjectState.Disabled, and DisabledSetCheckBox sets e.CanCheck to false. The only problem is the misspelled parameter name. I rename it to conditionHandler in all three signatures and at each place it is invoked, and I leave the method names and logic untouched. DisabledCheckBox and DisabledSetCheckBox are awkward names too, but renaming them would break every caller. That is a bigger change than a spelling fix, so I leave them alone.

Renaming a parameter in C# is source-breaking only for callers that use the named-argument form "conditionHanlder:". Positional calls still compile. I need to search the project for named uses of the old spelling and update them. No behaviour changes, so no new test is needed. A successful build after the search is the real check, and any existing tests of these helpers should still pass.